Several local variable names in the content adapter's bind code are misleading or careless. Holders are called `tf` for no clear reason. A list of recipe actions and a list of ingredient pairs are both named `tuple`. An ingredient pair is named `text`, and a boolean is spelled `insSeason`. This makes the binding logic harder to read and review, especially in the recipe sections and the async season check. Rename these locals to names that say what they hold. Behaviour must not change at all: every item type binds exactly as before.

The bind method in this adapter branches on `itemType` and, for each branch, casts `holder` to a concrete view holder and fills it from the view model of `mContent[position]`. The text-like branches (types 7, 6, 4, 5 and 3) all cast to `ContentGenericTextViewHolder` and store it in a local called `tf`, then set `tf.mText.Text` from `GetText()`. Other branches in the same method already call their holder `vh`, so `tf` is the odd one out. It reads like a leftover abbreviation, and what it stood for is unclear.

The recipe branches are worse. In the method branch, `c.GetActions()` returns a `List<string>`, yet the local is named `tuple`. In the ingredients branch, `GetIngredients()` returns a `List<Tuple<string,string>>`, also named `tuple`, and each element in the loop is called `text` even though it is a pair whose `Item1` and `Item2` go to the `left` and `right` text views. A reader skimming the loop would expect `text` to be a string. Finally, the awaited result of `c.Ingredient.InSeason()` is stored in `insSeason`, which is just a typo.

I'm doing pure renames rather than restructuring. The repeated text branches suggest collapsing types 3–7 into a single path, and that would be worth doing. But it changes control flow and would mix a behavioural risk into what should be a zero-risk readability pass. So each `tf` becomes `vh`, matching the other branches. The actions list becomes `actions`, the ingredient list becomes `ingredients`, the loop element becomes `ingredient`, and `insSeason` becomes `inSeason`. The loop variable in the actions branch stays `text` because there it really is a string.

Scoping needs a check. Each `vh` is declared inside its own `if`/`else if` block, so reusing the name across branches doesn't collide. I have to make sure no enclosing scope in this method already declares `vh` or `ingredients`, since C# forbids a local shadowing one in an outer scope. The renamed `inSeason` sits next to the `holder.AdapterPosition != position` guard after the await. That guard must keep its exact ordering so a recycled holder still returns early before touching visibility.

The same cleanup is going through sibling files. In the sanked-items list the zip lambda parameters are being named. In the biotop details code the sites are `labelId`, `seasonBlock` and `ingredientBlock`. In the profile tabs the fragments get descriptive names while the tab order stays bookmarks, sanked items, badges. The bookmark adapter renames `ing` to `recipe` where it actually holds a recipe, and the quiz screen renames `xQuestion` to `question`. I'll keep the naming consistent with those and not touch anything else in this file, such as the comments about recycled holders and null-parent inflation, which stay accurate.

Since nothing observable changes, the main check is that the project compiles and every item type still binds. A useful regression test would bind one item of each text type (3–7) and assert `mText` holds `GetText()`. It would also bind a recipe-ingredients item with two pairs and assert two rows with the right left and right texts. Rebinding the same holder should not duplicate rows, given `RemoveAllViews`. Last, an in-season ingredient should make `mInSeason` visible when the holder's position is unchanged.